When a Blood Elevator is upgraded while the plate from its first slot is out fighting, the plates should not end up swapped or moved into other slots. After the upgrade and the recall, each plate should be back in its own slot and standing on that slot's default position. Without this, the group's layout breaks after an upgrade in the middle of a fight.

The bug case is this: the plate in slot 0 has left the group to fight, and the elevator is upgraded during that time. The upgrade path probably only looks at the plates still attached to the group, so slot 0 looks empty. The remaining plate may then be shifted into it, or the fighter may be put back on the wrong slot when it is recalled. I still need to check how BloodElevator and UnitGroup handle the upgrade. Whatever I change there, the slot index must stay tied to the plate and must not depend on whether the plate is attached at the moment of the upgrade.

To pin this down, I want a scene test rather than a unit test of the group alone. The tests have no elevator yet, so BuildScene needs several additions:
- a BloodElevator prefab with one object per level, a footprint, and spawn and exit points;
- the capsule's private animations, set by reflection;
- a BloodPlateGroup with three positioned slots;
- BE_1 to BE_4 controls.

RegisterUnit also needs a levels argument for the plate's four levels. It defaults to 1, so existing callers keep one skin level.

The test calls DetachFromGroup on the fighter, which is what a plate does when it leaves to fight. This is simpler than staging an enemy. With no enemy in range, the elevator calls its plates back. The test then asserts:
- the building's level is 1;
- group.units[0] and group.units[1] are the same plate objects as before;
- the fighter and the second plate are each within 0.05 of their slot's default position;
- no exception was raised.